The generated partial classes behind the ChooseOwners screen, where a user picks the recipients of an event subscription, carry a lot of dead weight. They have using directives for library namespaces they never touch, and protected fields for view elements that nothing reads or fills, such as the select-user row, the ad-hoc contact row and table, and the name label and textbox. This makes the controller hard to read, hides which elements the screen really uses, and ties the project to library areas it does not need. The screen should build and behave exactly as it does now, with only the declarations it actually uses.

The controller file opens with a long list of using directives, among them MasterPages, ControllerActions.Results, HTTPHandlers, DataAccess.Repository and MetaModels.HelperClasses. It then declares one protected field per view element of the form layout. Many of those fields look unused. _frmMainFormTblMainContentTrRow1TdCell1TblMain, _trRowSelectUser and _trRowSelectUserTdCell3 are never read or assigned. Neither are most of the ad-hoc contact fields: the _trRowAdhocContact row, its cells, the TblTableContact table with its rows and the cells of its first two rows, _lblNameGen and _txtName1Gen. The fields the screen does use stay: _grdUsersList, _lblEmailAddressGen, _txtMailGen, _txtPhone1Gen and the row-3 cells around the phone field.

The cause is probably that the class was produced for a fuller layout and nobody trimmed it. The dead declarations cost nothing at runtime, but they mislead anyone reading the controller. They also keep the code compiling against namespaces it has no real need for, and the same is true of the sibling generated partials of this controller and its model.

The class is abstract and partial, so a protected field can be used by any other part of the class, by a hand-written subclass, or by view code that reaches into the controller. Before I drop each field I need to search the whole project for its name, not just this file. If any reference turns up, that field stays. I could instead mark the fields obsolete or suppress warnings. That would leave the noise in place, and since I am not sure how these files get regenerated, editing the declarations directly is the honest fix.

Removing using directives carries its own small risk. If a simple type name exists in two namespaces, taking one import away can quietly change which type binds, or an extension method could stop resolving. So the real check is a full build. Looking at the names alone is not enough.

The sibling partials need the same treatment: their unused imports go too. In the ChooseOwnersControllerGenerated part, the lambda that builds each grid row is currently typed as the library's MVCViewGridRowCreator delegate. I want to type it as Func<int, GetActiveUsersByCompanyCodeQueryResultSetModelValueNode, MVCViewGridRow> instead, so it no longer depends on that delegate. That only works if the grid API that receives usersListRowCreator accepts a plain Func, or if the two convert at the call site, and I still need to check that. The service-contract imports in another of the controller partials also shrink. The request and response messages for GetActiveUsersByCompanyCode and InitChooseOwnersModel must still resolve from the Users contracts namespace afterwards.

The test that matters is that everything compiles and that ChooseOwners behaves the same. The users grid should still list active users of the company with the same header columns, including "Mobile Phone Number". Searching with words and excluding users should work as before, paging by start and end index should be unchanged, and the email and phone inputs should still render and bind. A quick run of the screen, with a search that returns rows and one that returns none, should show no difference from today.